The test helper that writes raw PQPro recordings can only produce trend files: records one second apart, with the "no waveform data" flag set and no samples after each RMS record. That leaves the COMTRADE (CFF) export, which needs a continuous recording carrying waveforms, with nothing to test against. I want the helper to also write a small continuous recording with waveform samples after every record, where the test chooses V1's raw values and the other channels are zero. A test can then check the exported configuration and sample data against known inputs. Existing callers must keep getting exactly the file they get today.

Today `Write(Folder, params ushort[] TheV1Averages)` builds a zeroed header. It sets `TimeBetweenRecords` to 1, `NumSamplesPerCycle` to 256 and `NoWaveFormDataFlag` to 1. Each record is a single 512-byte `RMSRecordStructTSQ` stamped at `Start.AddSeconds(i)` and holding only V1's average. A continuous recording is different: the time between records is 0, the waveform flag is cleared, `NumWaveForms` gives the cycle count, and the raw samples follow each record. The current helper cannot express any of that.

I'll move the body into a private overload that takes the averages, a cycle count and a sample function `Func<int, int, short>` of record and sample index. The public `Write` passes 0 and null. A new public `WriteContinuous(Folder, TheRecords, TheCycles, TheV1Sample)` passes a zero-filled averages array. When the cycle count is 0, every header field and the record time match today's values, and the sample loop runs zero times, so existing tests should see the same bytes. `NumWaveForms` was never set before, but the header is zeroed, so writing 0 probably changes nothing. One parameterised core is better than a second, copied writer, because both modes share the header scales, connection type and record layout.

In continuous mode I'll use 16 samples per cycle to keep the files small, and space records 0.2 s apart. That spacing probably suits a 12-cycle record at 60 Hz, which is what the COMTRADE test uses. `SetDate` gets `true` as its second argument when cycles are present; I take that to mean the finer time resolution a continuous record needs, but its exact meaning still needs a look. The samples follow each record channel by channel, V1 to V4 then I1 to I4, each channel's 16 × cycles samples in a row. V1 comes from the callback and the other channels are written as 0. I need to confirm this order and the endianness of `BinaryWriter` match what the raw file reader expects.

The test that uses this writes two records of 12 cycles and exports to CFF. It should pin down eight analog channels, 960 samples a second, 384 samples in total, a start time of 05/03/2024 10:00, and binary data of 24 bytes per sample. It should also check that V1 comes back as the raw value at the 0.01 V scale times √2 within one multiplier step.